The KRS module's view still claims to be a standalone window through the IView interface. In fact it only ever lives inside the main window. Its Show, ShowDialog and Close members are misleading stubs that just show or hide the control. The view should stop presenting itself as a window.

IMainViewKRS inherits IView, so the view class has to implement IView.Show(parent), both ShowDialog overloads, and a public Close. The region comment says why these exist: the module is shown inside the main window (IntsallInContainer). Every show or dialog call therefore collapses to Show(), and Close just calls Hide(). A caller that expects modal behaviour or a real close gets neither. I would rather drop IView from IMainViewKRS and delete the whole region than keep faking those semantics, because the control's own Show and Hide remain available.

The public Close disappears along with it. Anything in the presenter or the hosting code that calls view.Close(), or treats the KRS view as an IView, still needs a look and must switch to hiding the module or stop making the call. A build check is the main guard. Opening the KRS module in the main window should still display it.